The map level markers compare their status against a bare 0 when deciding whether hovering lights them up or clicking opens the level. The comment has to explain what 0 means. The same class also keeps throwaway local copies of values in its light setter and its animation update. I want the status checks to read in terms of the level-status names, and the redundant locals gone, with no change in behaviour.

Right now OnOver and OnClick both test `status > 0`, and a comment explains that a status of 0 never lights up or opens. The enum TLevelStatus already names that state NotAvailable. Comparing against `TLevelStatus.NotAvailable` says the same thing directly, so the comment can just refer to NotAvailable levels. I could cast status to int and keep the literal, but that would hide the meaning again. Whether this stays behaviour-identical depends on NotAvailable actually being the zero value in TLevelStatus. I infer that from the old comment, but I should confirm it in the enum definition. The map's cheat routine in s_Map has the same kind of literals, 3 and 2, which stand for Heart and Completed. I'll switch those to the casted enum values at the same time.

The rest is tidying with no effect on behaviour. In the LightLevel setter, `lEnabled` only feeds LightEnabled, so it can be assigned directly. In UpdateAnimation, `t` is just an alias for iTime, so I'll use iTime throughout. The lift of 0.1 and the tilt from 25 toward 15 stay the same. A test should check that a NotAvailable level ignores hover and click, and that any higher status still lights up and calls OpenLevelAnimation.